When the same account logs in again on a device, the account-switch handling in the SQLite proxy stops partway and skips the work at the end of the method, such as writing the account row. A repeat login by the same user should keep local data without clearing tables, but must still finish the normal login bookkeeping so the stored account state stays current.

The method reads the previous account name into oldname, then compares it with server.account. If they match, it returns immediately. That was meant only to skip the "different user" path: resetting recent to 0, checking whether the new account has a row in account to set newUser, and calling DeleteAllTable(false). But the return also exits the whole method. Everything after the outer if/else, which per the existing comment includes writing the account row at the end, never runs for a same-account login.

I'll invert the test and wrap the switch-user steps in an if (oldname != server.account) block instead of returning. This skips only the switch-user steps and leaves the rest of the method reachable. Keeping the early return and copying the trailing logic into it would duplicate code. In the same-account case newUser keeps whatever value it had before this branch. I still need to check its initial value so that a returning user is not treated as new. A test should log in as account A twice and confirm the account row is still written and no tables are cleared. It should then log in as B and confirm the tables are wiped and newUser reflects whether B had a row.